When the stock box is ticked in the goods list, the stock column (موجودي) shows wrong figures. It is not computed for the warehouse the list was opened for. Stock should reflect that warehouse, so users can trust it when picking or checking goods.

When CheckBox1 is checked, the query calls A_Mojody(Code_K, ...) in the period's database, chosen by A_Data_Base(Code_Dore). The second argument is meant to be the warehouse, but it is built from Val(TableName). TableName is probably a name, not a code. Val of a non-numeric string gives 0, so the function likely counts stock for a warehouse that does not exist, or for the wrong one. The form already carries the warehouse code in cCode_Anbar, so I pass that instead.

I leave the other arguments alone: the literal 0 and the date with its quotes doubled. I also leave the unchecked branch, which returns Null. Putting cCode_Anbar into the SQL text needs a look. I need to confirm it is numeric and always set before this query runs, including when the form is opened as a picker from a report field. If it is empty, the SQL breaks. A test should seed a good with a slip of goods in a known warehouse and period. It should then open the goods list for that warehouse with the box checked and check that موجودي matches the quantity moved.